Two handlers in the sweep-reward UI pull a slot number out of an object name, but they use different, misleading names for that text ("backup" in one, "backName" in the other). Use one clear name in both so readers see it is the slot text. No behavior change is wanted.

In the reward-button handler, the name is stripped of "reward" and the rest is parsed into an index into goodsDataList. In EffectNotify, the transform name is stripped of "effect" and parsed the same way, and the index then drives effectPositions, goodsDataList and goodsNums. The local that holds the stripped text is called "backup" in the first handler and "backName" in the second. Neither name says what the text is. "backup" even suggests a saved copy, which makes the parse harder to follow. Renaming both to slotText matches the existing comment about names carrying the slot number, and it makes the two handlers read alike.

This is a pure rename of method locals. Nothing outside each method can see them, so nothing else changes. I am keeping the two-step assignment in EffectNotify and the index starting values (0 in one handler, -1 in the other) exactly as they are. Folding them together is tempting but would be a different change. No new test is needed. Existing behavior for names like "reward05" or an "effect"-prefixed name should come out the same, and compiling is the main check.